The import test that picks a workbook through the file dialog is flaky under Mono. If the dialog's remembered folder or the desktop folder is missing, or if the file name box already holds an earlier name, the test never gets a file opened. It should pass reliably on repeated runs and on clean machines.

Right now the timer handler finds the dialog form, stops the picker, and writes lFile into the first plain ComboBox whose Text is empty, then clicks the "Open" button. That emptiness check is fragile. Once a file has been picked in an earlier run, Mono's dialog probably pre-fills the name box, so First finds no match and throws. The steadier way to tell the two boxes apart is DropDownStyle. The file name box is DropDown (editable) and the file type box is a list, so I key on ComboBoxStyle.DropDown and keep the exact-type check.

The second problem comes from Mono itself. When the remembered folder no longer exists, the dialog falls back to the desktop folder, and if that folder is also missing it refuses to open anything. Build machines often lack a desktop directory, so I create it with Directory.CreateDirectory before starting the picker. That call does nothing when the folder already exists. The test should still verify that the imported cell text arrives.